The start-date and end-date change handlers in the SPPD view model take their command argument under the meaningless name `oo`. That makes the handlers harder to read and to debug. The parameter should have a name that says it carries the newly selected date. Behaviour stays the same.

Right now both OnStartDateChangedExecuted and OnEndDateChangedExecuted take a single object parameter called `oo`. Each casts it straight to DateTime, logs it with Console.WriteLine and then relies on SetMinMaxDateRange. The existing comment notes that the cast throws InvalidCastException unless the command parameter is a DateTime. It also notes that the bounds come from FormDateFrom and FormDateTo rather than from the passed date. The name `oo` hides the fact that the argument is the freshly picked date, so a reader has to trace the DelegateCommand wiring to learn what it is.

I am only renaming the parameter to `newDate` in both handlers and updating the cast to match. The cast, the logging, the comment and the range recomputation all stay as they are. Because this is a parameter rename inside private methods that are bound through DelegateCommand<object> delegates, no callers or bindings need to change. Any test only needs to confirm that behaviour is unchanged: passing a DateTime still logs it and recomputes the range, and a non-DateTime still fails the cast the same way.